The damage and heal popup code in HpLife uses unclear names. The field that holds which damage popup prefab to spawn is called "Famage", and the local that holds the popup's HpDamage component is "xFamage". Both read like typos and make the damage and heal paths harder to follow. The names should say what they hold. Behaviour must not change: the same prefab, the critical-hit variant when CRT is 1, and the same DamageKit and HealKit calls.

Today HpLife keeps a private GameObject field named Famage. When damage is taken, it is set to PrefabDamage, or to PrefabDamage2 when CRT equals 1. It is then instantiated and parented under BaseDamage. The HpDamage component is fetched into a local xFamage, and DamageKit(Damage) is called on it. The heal method does the same thing with PrefabHeal and calls HealKit(hphp), again through a local named xFamage. Nothing is broken. The names are the problem: "Famage" looks like a misspelled "Damage", and the "x" prefix says nothing. I'll rename the field to DamagePrefab and both locals to hpDamage.

This is a pure rename, so I want no change to control flow or values. I'm keeping the field rather than turning it into a local, even though it is only used inside the damage method, because that would change the class's shape and is out of scope. The field is private and not serialized, so renaming it shouldn't affect Unity-serialized data. I still need to check the rest of the class for any other Famage reference I might miss. The same cleanup of vague local names is also being done in IconFace's mirroring code, so the two files stay consistent. A test, or a quick check in play mode, should confirm three things: a normal hit still spawns the PrefabDamage popup, a critical hit with CRT == 1 spawns the PrefabDamage2 popup, and healing still shows PrefabHeal with the healed amount.